On the POS fine form, clicking the save or update button when one of the three fine amount boxes (CQ, SH, YS) holds something that is not a number makes the screen fail instead of answering. An emptied box, a lone ".", or "1..5" are examples. A mistyped or cleared amount should be turned away with a clear message in the status label, the same way a zero amount or a missing card number is, and nothing should be saved or updated.

Right now GetContentFine reads the three amount boxes with Convert.ToSingle. That method throws a FormatException on empty or malformed text, and nothing in btnFine_Click or btnUpdateFine_Click catches it. The reset routine sets the boxes back to "0" so the next read gets a number. That does not help once the user clears a box or types something bad. The exception then escapes the click handler, when the handlers should report the problem through lblMessage as the zero-amount and card-number checks already do.

I'll switch to Single.TryParse for each box and record whether all three parsed in a field, FineValid. Both buttons check that field right after GetContentFine and show "收费金额必须是数字！" before doing anything else. I use the non-short-circuit & on purpose so all three TryParse calls still run and each of CQ, SH and YS gets assigned. Wrapping the whole thing in try/catch would also stop the failure, but it would be vaguer and would hide other faults. Doing the validation inside GetContentFine keeps the parsing in one place. Both buttons call it, so each one only needs the same short guard. A failed TryParse leaves that part at 0, so Total_Fine may be computed from partial values. The guard returns first, so that sum is never used. The reset comment that names Convert.ToSingle needs updating to match.

The tests should cover both buttons. On save, clear txtCQ and expect the numeric message. On update, after selecting a row, set txtSH to "." and expect the same message. Then restore txtSH to "0" and confirm that a normal update still goes through.